Changing the SQL type of a column through SqlCeColumnType gives wrong results. When the type name is set, flags from the earlier type still apply. For example, going from "ntext" to "nchar" does not give a plain NChar. Choosing Decimal or "numeric" does not record that the type takes a precision and a scale. Separately, "numeric(10,0)" is rejected, although a scale of zero is valid and common.

In the SqlTypeName setter, only m_nArgs is reset to 0 before the switch. m_bLong and m_bFixed keep whatever the previous type left behind. So after "ntext" the long flag is probably still set when "nchar" is assigned, and SqlDbType no longer maps to NChar. The setter should start from a clean default for every field it derives: m_bLong false, m_bFixed true, m_nArgs 0. Each case then overrides what it needs. I prefer this to patching individual cases, which would miss the next type that sets a flag. The numeric case and the Decimal branch of the SqlDbType setter leave m_nArgs at its default or earlier value. Both need to set it to 2 so NumArgs reports precision and scale. In IsValidSqlTypeName the scale check is n2>0, which wrongly excludes zero. It should be n2>=0, still bounded by n2<=n1, and the comment needs fixing to match.

The test should pin down several things. Setting "ntext" then "nchar" must yield SqlDbType.NChar. Both SqlDbType = Decimal and SqlTypeName = "numeric" must give NumArgs of 2. "numeric(10,0)" must validate, while the existing cases such as "numeric(5,6)" and "numeric(10)" must still fail.